In the web program tests, the test browser's send, post and log-in helpers hand back the raw HTTP response, and nothing ever closes it. Many tests only look at the status code and never read or close the body, which probably leaves connections open and can stall later requests to the same server. Every helper call should give back a complete result: status, content type, headers and body text. The connection should already be released by then, so tests can check any of these without cleanup of their own and without a separate step to read the body.

Right now `Browser.Send` builds an `HttpWebRequest`, writes any body, and returns the `HttpWebResponse` directly. If the server answers with an error status, it returns the one carried by the `WebException` instead. `Post` and `LogIn` pass that object straight through. `Get` and anything else that wants the text call the static `Browser.Read`, which wraps the response stream in a `StreamReader` and reads to the end. Many callers never do that. `Assert302` reads the body only on failure, and the tests often write `b.Post(...).StatusCode` inline and drop the object. Those responses are never disposed. Since `HttpWebRequest` caps concurrent connections per host, later requests can probably end up waiting on connections that are never given back.

Wrapping every call site in `using` would fix it in principle, but that puts the burden on each test, and the inline `.StatusCode` style makes it easy to forget. I'd rather fix it in one place. `Send` will read the whole body, dispose both the reader and the response, and return a small sealed `Browser.Response` with `Status`, `ContentType`, `Headers` and `Body`. Tests only ever use those four things, and the bodies are small, so reading eagerly costs nothing. Once every caller gets the body for free, `Read` has no purpose and goes away.

For edge cases, the `WebException` path has to flow through the same read-and-dispose code, because the 500 and "ERR:" bodies are asserted on. Keeping `response` as a local assigned in both branches handles that. A `WebException` with no response still rethrows. `Headers` is the collection taken from the response before disposal. Tests read `Headers["Location"]` after a 302, so I'm assuming that collection is still readable once the response is closed. An empty body simply becomes an empty string.

Every caller has to follow. `Assert302` switches to `Status` and `Body`, and `Get` returns `.Body`. In the test files, each `HttpWebResponse` local becomes `Browser.Response`, `.StatusCode` becomes `.Status`, and `Browser.Read(x)` becomes `x.Body`. The existing tests then pin down the behaviour: redirects still expose `Location`, the TSV and HTML downloads keep their content types, and error bodies on 500 responses are still readable. It would also help to have a test that makes many status-only requests in a row and still finishes.